If a player has enough stars when the level unlock button appears, then buys an upgrade and returns, tapping unlock still takes the full cost. The star count goes negative and the level unlocks anyway. Unlocking should only succeed when the player still has enough stars at the moment of tapping.

In MenuScript, the unlock tap handler checks only `GameEventManager.level`. For Village it subtracts 300 from StarCount and sets the unlock. For Forest it subtracts 1000 and sets Level3Unlock. It never checks `totalstar` at that point. Whether the button can be tapped is probably decided earlier, against the thresholds in RotateLeft and RotateRight, so buying an upgrade in between leaves a stale, clickable button. I could try to hide or refresh the button whenever the player returns from upgrades. Checking `totalstar >= 300` or `>= 1000` inside each branch is simpler, though, and it holds however the player reaches the tap. Because the comparison is `>=`, a balance exactly equal to the cost still unlocks.

The test should cover both levels through the real UI flow. It sets StarCount, swipes to the level, opens upgrades, buys buyScore or buyFuel, returns and taps unlockButton. It then asserts three things: the star count left after the upgrade (200 or 500) is untouched, the matching unlock key is still 0, and `menu.playButton` stays inactive.